The symbol selection dialog helpers in the Variables module use local names that say nothing about what they hold. One is `dialogService1`, which holds the dialog returned by `ShowDialog`, not the service. Another is `list`, the collected tree list items. There is also a throwaway `result` that is assigned only to be returned. Anyone reading or fixing these methods has to work out what each local means. I want these locals given descriptive names, and the needless temporary dropped. Behaviour must stay exactly the same, including the empty-string results on cancel or when no dialog service is present.

Two methods open the symbol dialog through `dialogService?.ShowDialog(viewInfo, System.Windows.Application.Current.MainWindow)`. Both store what comes back in a local called `dialogService1`. The name suggests a second service, but the value is the dialog, and the methods only check it with a pattern match on `DialogResult: true`. The first method then assigns a tuple of `SymbolPath`, `SelectedScanRate` and `SystemModeInfo` to `result`, or three empty strings. It returns `result` on the next line. The other method returns `SymbolPath` or `string.Empty`. The tree-selection code collects `view.FindVisualChildren<TreeListItem>()` into `list` and searches it twice: once for the root `SystemDevice` matching the first part of the system info, and once for the item whose device Id matches the child device.

I'll rename `dialogService1` to `dialog` in both methods and return the conditional expression directly, without `result`. I'll rename `list` to `treeListItems`. I'm keeping the null-conditional call and the `is { DialogResult: true }` check as they are. They already cover the null-service case, because a null dialog fails the pattern and gives the empty results. The existing comments say exactly that, and they stay accurate. I'm not turning the tuple into a named type or changing how the tree is searched, since this is a naming cleanup only. `lbi` and `itemsource` could be renamed too, but I'll leave them unless they start to cause confusion.

The only edge cases are the ones the code already handles: a missing dialog service, a cancelled dialog, and a null `DialogResult`. Each one must still produce empty strings rather than null. Both uses of the renamed list have to be updated together, or the build breaks. No other file should depend on these names, because they are locals. The same kind of renaming is being done in sibling view models, so the style will stay consistent.

Tests should pin down that when `DialogResult` is true the methods return the data context's `SymbolPath`, `SelectedScanRate` and `SystemModeInfo`. When it is false, or the service is null, they should return empty strings. Beyond that, a clean build and the existing behaviour are enough to confirm nothing changed.